When the player hits a dropshot from the positive-z half of the court and the ball is below 1 m, the backspin comes out wrong. It ends up a small positive value instead of a scaled amount pointing back toward the hitter. Low dropshots should behave the same on both halves, mirrored in direction. The player's left wrist transform should also be looked up at setup, alongside the right wrist.

In hitBall, dropshotDist is Mathf.Clamp(|z*0.7|, 0.5, 8). The sign is flipped when playerTransform.position.z > 0, and only after that is the height scaling applied when the ball is below 1 m. On the far half the value is already negative at that point. So y*dropshotDist is negative, and the Clamp to 0.5..8 forces it up to +0.5. The result loses both the height-scaled magnitude and the intended sign. The near half never sees this because its value stays positive. The fix is to apply the height scaling first and then negate. Clamping the absolute value inside the scaling would also work, but scaling then flipping is simpler and matches the comment that the sign is flipped for the far half.

The same ordering mistake exists in the topspin1 calculation and in the AI's dropshotAmount, so those get the same reordering. A test should hit a ball at y 0.5 from each side and check that the spin values are equal in magnitude and opposite in sign. Separately, I'm adding a lookup of leftWristTransform via the "leftWrist" tag next to the right wrist. It probably also needs a field declaration if one doesn't exist yet.